The pcr08gf6 receipt prints "Valor Aberto Anterior :" (previous open amount), and nothing checks how that figure is worked out. It should be the customer's open total less this sale's own open value, not less its surcharge. If the two get mixed up, the receipt shows a wrong balance that is hard to spot, because the surcharge is usually small. I want a regression test that fails if the receipt subtracts the surcharge instead of the open value.

The receipt takes its figures from the sale row in CRMov2: original value CRMov2VlrO, surcharge CRMov2VlAc, open value CRMov2VlrA, and the customer's open total CRMov3VlAb. The previous open amount should be CRMov3VlAb minus CRMov2VlrA. Subtracting CRMov2VlAc is an easy slip, and probably the one this report is prone to. I'm not changing the report here, only pinning its output, so it still needs a look to confirm it already produces the right figure.

I'm following the pattern of the existing tests in this class. I clear the CMEmp, CMFil, CRMov2 and CRCli rows for company 995 before the test and again in a finally block. Then I insert one company, one branch with CMFilImpVl 'S', one sale and one customer. I run pcr08gf6 through Db.Call with the same argument shape the other receipt tests use. I pick numbers that keep the two possible answers far apart: open total 500, open value 120, surcharge 7. The right answer is 380, and the wrong one would be 493, so there is no chance of a coincidental match. I set CRMov2VlrO equal to CRMov2VlrA, so the test cannot tell the original value apart from the open value.

For the check I read the texts that GxReportPrinter.Last printed. I find the index of the "Valor Aberto Anterior :" label and assert that it exists. Then I compare the values at fixed offsets after it, at plus five and plus six. They are joined into one string, "380,00|500,00", so a failure shows both figures at once. The offsets depend on the report's layout, so moving its fields will break the test. That is acceptable, because the label lookup keeps the assertion tied to the right spot on the page.